The rail runner equipment still reaches into the old ClientGame.main object graph for everything it needs. It reads the player's velocity through the game plugin system, checks the toolbar inventory by resource id, connects through the player mech's rail-running state, resolves depots through the power system, and clears a movement flag on disconnect. The rest of the equipment code, such as the repair kit, now goes through Player.instance, GameState.instance and machine refs. Rail runner should do the same, so that it works against the current player, inventory and game-state objects and stops depending on the legacy client path.

Right now every accessor in RailRunner goes through ClientGame.main. The hook-speed getter compares the magnitude of the plugin system's player velocity against 0.1f. The "has item" check asks the toolbar inventory for the resource id. TryConnect forwards to playerMech.railRunning.currentRailRun. In RailRunnerState, the depot is first fetched with TryGet and then looked up a second time by creatorId through the power system's FindBySegmentingId. Disconnect resets the struct and sets movementRailRunning to false. Repair kit and transit batch have moved to Player.instance and GameData, so rail runner is left holding the last references to that chain.

I'm swapping each of these for its current equivalent. Speed comes from Player.instance.fpcontroller.horizontalSpeed. That is a horizontal measure, not the full velocity magnitude, so falling or rising straight up no longer counts as moving. I think that is the right behaviour for picking the slow-cheat hook speed, but it is a real change in behaviour. The item check becomes inventory.HasAnyOfResource(_info), which probably looks at the whole player inventory rather than only the toolbar; that needs a look. Connection goes to GameState.instance.zipGrinderState.TryConnectRailRun. For the depot I'm using the ref itself, calling Verify() and then Get(), rather than a second search by creatorId. The early-return guard stays the same, and depot2 comes straight from the ref. Disconnect calls fpcontroller.DeactivateRailRunner() instead of setting a flag, so the controller owns its own teardown.

I still need to confirm that DeactivateRailRunner is safe to call when the runner isn't active, and that Verify() fails on a default ref. Tests should cover three things: the slow hook speed is chosen only while horizontal speed is below 0.1f; the item check is true only when the player holds the resource; and after Disconnect the state is default and the controller has left rail-runner mode.